Several test classes in the game's test suite each write their own version of "the player reads the message" and repeat the same free-play save setup. The copies already differ in timing. The tests should share one way of reading a line, so that reading a message means the same thing in every test.

StoryTest has its own private Read(). It sends onClick to "MessageArea", waits 0.3 seconds, then sends onClick again and waits 0.3 seconds more. The first tap completes the typing and the second moves on. ScreensItemsTests has a different private Read(area). It waits a second so the text types out, taps once and waits 0.2 seconds. The two models of reading differ, which makes it hard to tell what a test is really checking. I'm moving the one-tap version into the GameRun base class as a protected Read(string area). StoryTest then calls Read("MessageArea") in both places. The one-tap form fits better because waiting for the typing to finish is how a player reads, and a double tap could skip past a line.

The base class also seems to gain a common free-play save builder, because the other test classes now call FreePlay(d => …) instead of writing all the fields out. The risk is in the long story loop. It reads while "MessageArea" exists for up to 200 iterations, and the new timing has to still advance every line until the scene turns to "title". The first test should still see "msg 2" after one Read and find tutoProgress above 1.